The precompiled protobuf serializer no longer builds: its enum branches for mail read flags, mail types, copy results, monster base types, NPC types and player camps name members that the proto enums do not declare. Other serializer files have the same problem with camp, union-fight state and rank type. Bring the serializer back in line with the enums as they are declared now. Every value must keep the wire number it has today, because data already written has to decode to the same thing. Messages written by the serializer must read back unchanged.

Each enum field is handled by an explicit switch in this file. On write, a case for every known member emits a fixed Int32 wire value, and anything else hits the default branch and throws. On read, a case for each number returns a member, and any other number goes to ThrowEnumException. The comment near the MailReadFlag write says outright that renumbering these cases changes what already-written data decodes to. So the numbers are the contract, and the member names are only labels tied to them.

The problem is that those labels are stale. MailReadFlag.NotRead, MailType.Normal through Question, EndCopyResult.Defeat and Victory, MonsterBaseType.MonsterNormal/Elite/Boss, the NPC_ and NPCTrap_ names on NPCType, and PlayerCamp.Defence/Offense/Team are probably not members of the enums the project declares today. As a result the file does not compile. The neighbouring serializer files fail the same way. Their PlayerCamp, UnionFState and RankType branches use names of their own, such as CAMP_RED, ZY_BLACK, PlayerCamp_First, UFS_Idle and ERT_ATTACK, and those names disagree with each other as well as with the enum.

The fix is to rename only: keep every case number exactly where it is and bind it to the current member at that position. Under that rule MailReadFlag becomes Unread=0 and Read=1. MailType becomes SystemMail through DuelMail for 0–4. MonsterBaseType becomes Common, ChaseHero and ChaseCastle for 0–2. NPCType becomes Merchant through CampaignMerchant for 0–14. PlayerCamp becomes NoSelected, West and East for 0–2. An alternative the code suggests is to drop the switches and cast the enum to int. I reject it, because the comments elsewhere stress that wire values are independent of the enum's underlying values. A cast would silently tie the stream to declaration values and would also stop unknown values from throwing. I also don't want to touch the throwing defaults, since they are deliberate.

EndCopyResult is the delicate one. The old labels read Defeat=0 and Victory=1. The new binding is ECOPY_RESULT_VICTORY=0 and EndCopyResultLose=1, so the meaning attached to each number appears to flip. Before I commit to that, I check it against the schema the peer uses. The number must not move, whichever name it ends up carrying. If the peer treats 0 as a win, this binding is right. If it doesn't, the enum itself is what needs fixing, not the wire value. The PlayerCamp and UnionFState comments in the other files also still describe old names (CAMP_NONE/RED/BLUE, UFS_NO and so on). Those comments probably need a look so they no longer contradict the code.

The same rename has to happen consistently in every serializer file. That covers the sub-message writes at field 7 (read flag), field 11 (result) and field 13 (type), and the matching read cases. It also covers the standalone Write and Read helpers for each enum, and the PlayerCamp, UnionFState and RankType switches elsewhere. The split files declare FadeSerializer in more than one place, so the class has to be partial everywhere for the build to link up. After that I grep for any remaining stale member names.

Tests should round-trip each renamed enum through FadeSerializer. They should assert that every member writes its expected number and reads back as the same member. They should also check that an out-of-range number still throws on read. Byte-level checks on a small message pin the wire form, in the way PriceData is checked against its exact bytes. The broader round-trip tests on nested, repeated and optional fields confirm that the whole model builds and still behaves the same after the renames.